After a tricks zone, several things go wrong. The tricks screen stays on the green check after a success instead of going back to its normal look for the next trick. When the zone's timer ends, its pulsing timer image stays on screen. When collecting a district's last bonus during the zone triggers the lane celebration sign, the end of the zone cuts that sign short. If the zone ran out of time, the sign's drawing is not even recognized. The celebration should run its full duration and accept the gesture, and the tricks visuals should reset cleanly.

The existing test for the shown trick only reads the screen's material once, right after a success, and finds the check material. Nothing checks what happens next. The screen probably keeps the check material for the rest of the zone, because nothing restores the renderer's own material when the next trick is displayed. I want the success feedback to be temporary. The test will read `TricksScreenManager.mRenderer.sharedMaterial` again after the one-second wait that follows the `show` step. By then the tutorial has ended and the next trick (Genou) is up, so the read should give back the plain "(Material)" rather than "tricks_check (Material)".

The zone's countdown seems to use the QTE GUI's floating image as its pulsing timer. When the timer runs out the run resumes, but that image is probably left at whatever scale it last pulsed to. The fix is to shrink it away when the timer ends. The test reads `QteGUIManager.floatingImage.transform.localScale` after the speed and distance checks, once the run has resumed, and expects "(0.0, 0.0, 0.0)".

The harder problem is the celebration. In District0-3 the zone's objectives are three bonuses. Picking them up inside the zone unlocks the last lane, which shows its own QTE sign. Both the zone and the sign seem to go through the same QTE machinery, so when the zone ends, whether from the special trick or from its 20 s timer, it probably deactivates the QTE outright and kills a sign that has barely started. I don't want to make the tricks zone own a separate timer system. That would duplicate the existing QTE code. It is less invasive to have the zone's teardown leave alone a QTE it did not start, and to make sure the zone's end does not reset gesture checking while the sign still needs it. I still need to look at how the sign and the zone share `QteManager` and `GestureRecognitionManager` before picking the exact guard.

There are two edge cases. In the first, the zone ends early: with `percentOfTimeForSpecialTrick` set to 0, the unique trick is due at once, and drawing Jongle, Genou, Tete and then Bicyclette closes the zone with a total of 100. The sign, set to 30 s and appearing around 15 to 17 s into the zone, must still be active both 14 s and 18 s after the final trick. In the second, the zone runs out of time. Here the sign must still be active after 33 s, and `GestureRecognitionManager.ChecksGesture` must be true, so the player can actually draw it. The second case is the one where recognition is most likely switched off by the timeout path.

For the tests, I add a `Celebration` helper that reuses `Zone(None, …)` and swaps District0-1 for District0-3 in the commands. That avoids duplicating the scene setup. It takes an `IEnumerable<string>` so I can prepend and append commands freely, which needs `System.Collections.Generic`. I also add `Screen` and `Sign` constants next to the others so the repeated paths stay readable.

The new fact pins down the total score, both sign reads in the early-end run, and the sign plus gesture check in the timeout run. The extended existing test pins down the material sequence and the zeroed scale. The bonus pickups go through `AvatarBonusManager.PicksUpBonus` with Shield, Magnet and Shield again. This assumes a repeated pickup still counts toward District0-3's objectives, which I should confirm against the zone data.